Kitchen tickets and cancellation slips print as a single fixed-height page. The cancellation slip is 700 hundredths of an inch tall and the kitchen ticket is 1000. When an order has many items, or items with many modifiers or long notes, anything past the bottom of that page is silently lost. The kitchen then never sees those lines, or never learns they were cancelled. Both printouts should continue onto further pages until every item has printed, so a large order or cancellation is never cut off.

Today both print paths build a PrintDocument with a fixed PaperSize, 700 for the cancellation slip and 1000 for the kitchen slip. They hook PrintPage to a drawing routine that writes the header, loops over every item, draws the closing separator and sets e.HasMorePages = false. The comments say plainly that overflow is not carried onto a second page. Every item is drawn on one page no matter where y ends up, so anything past the bottom is clipped and does not print. That is the bug: the printer gets an incomplete order and nobody is told.

The usual GDI+ fix is to draw as many items as fit and then set HasMorePages to true while any remain. PrintPage is called again for each new page, so the draw routine needs state that survives between calls. The simplest shape is a mutable list. In each print method I copy items into a pending List<RestOrderItem> and pass that to DrawTicket or DrawCancellationTicket. At the end of each page the routine removes the items it drew from the front and sets HasMorePages to items.Count > 0. Copying matters because the caller's list must not be emptied as a side effect of printing. I'd rather do this than keep an index captured in the closure: the draw routine can then keep a single items parameter, and a later page naturally sees only what is left. I'm keeping the header on each page, since it carries area, table and order. A cook who picks up page two should still know whose order it is.

To decide whether an item fits, I estimate its height before drawing it. That is one bold line of lineH for the name, plus lineH - 2 for each modifier label and for the note if there is one. So ParseModifierLabels has to run before the fit check, which means it moves up in the loop. If y plus that estimate, plus one more lineH for the closing separator, goes past e.MarginBounds.Bottom, I stop. The estimate ignores wrapping inside DrawWrapped, so a long name or note can still run slightly over. Measuring each wrapped string would be more exact, but the extra line reserved for the separator gives some slack, and the fixed-line estimate matches how the rest of the routine lays out text.

One edge case could hang the printer. If a single item is taller than the room left after the header, the check would never let it through and HasMorePages would stay true forever. So the break only applies when drawn > 0: at least one item always goes on each page, even if it overflows. An empty item list gives drawn = 0, RemoveRange(0, 0) does nothing, and one page prints as before.

Apart from that, the drawing of each line stays the same. The cancellation slip keeps its "X " prefix, and the notes keep the fonts they use now. The closing separator is drawn on every page. The two comments about single pages need rewording so they stop claiming overflow is dropped.

A test should drive the PrintPage handler with enough items to overflow the 700-unit slip. It should check that several pages are requested and that each item appears exactly once across them, in order. It should also check that a single oversized item still ends the job after one page, and that the caller's original items list is untouched afterward.